Several things go wrong across repeated hunts in one session. Every press of Play starts the tutorial again, not just the first one or one chosen with the tutorial button. The shop's two starter animals count as locked in the hunt unless they were bought. Going Home from the pause map leaves the next hunt frozen: the map stays up, and the scene, camera and animals stay paused. Also, animals can start before the edition and game flags saved at boot have been read. Play should behave the same on every visit, and a new hunt should start unpaused.

Today VarInit does everything when a hunt starts. It reads every boot flag from PlayerPrefs (FreeVersion, AndroidVersion, PCVersion, MacVersion, the game flags such as TrophyHuntGame and Safari4x4Game), works out AdRemove, and sets Tutorial from TutorialNo being 0. It fills AnimalsUnlocked only from the ShopSQBought keys. GameToMenu only sets GameScript.InMenu and sends MenuRestart to the menu.

The tutorial bug comes from nothing writing TutorialNo once a tutorial hunt begins. The comment counts on a finished tutorial saving a higher number. A player who leaves early, or probably any path that skips that save, gets the tutorial on every Play. I will write TutorialNo = 1 and save as soon as VarInit sees it at 0. Then the first Play is the tutorial, later Plays are plain hunts, and the tutorial button still sets it back to 0. Setting it at the start and not at the finish means quitting halfway cannot leave the player stuck in the tutorial. For the unlocks, the shop treats its first two items as owned from the start (MenuMainLoop.ShopInit), so AnimalsUnlocked should be true for i < 2 whatever the bought keys say.

The flags need to be read earlier. Animals probably look at MainLoop's game and platform flags in their own Start, which can run before the menu hands off to VarInit. These values are written once by the loader at boot and do not change during a session, so I will read them in MainLoop's Awake and drop them from VarInit. AdRemove stays in VarInit because HaveBoughtSungas can change between hunts through purchases. It still uses FreeVersion, which Awake will already have set. Re-reading the boot flags in both places would work, but it would not fix the ordering, so I will not do that. One result is that test setups that assign MainLoop fields such as ZombieGame directly will be overwritten by Awake. The tutorial test scene should save the ZombieGame pref before adding MainLoop, the way the loader does.

For Home from the pause map, GameToMenu has to undo the pause the same way the map's own resume does. That needs a reference to the NGUIMessages object on MainLoop. Through it I will call Restart, which probably closes the map and puts the HUD back. I will also clear GamePaused on its SceneController and ShooterGameCamera, and broadcast UnPause to AnimalsObj with DontRequireReceiver so children that do not handle it are skipped. It is safe to do this even when the hunt was not paused, because each step only sets things to their unpaused state. The new field must be wired in every scene, and the test scenes need an NGUIMessages with its scene controller, camera and marker array set up, or GameToMenu will throw on a null reference.

The tests should pin down the following. Pressing Play, Play, the tutorial button, then Play gives tutorial flags true, false, true, false. For Home from an open pause map, the next Play must leave MapScrollObj inactive, MapIsShowing false, both GamePaused flags false and the elephant's AnimalPause false. Opening the map again must still pause the elephant, which shows the pause still works after the reset. In the map test scene the spawn transforms need filling, because animals that are unpaused start wandering toward them.